The "no date" sentinel, 1 January 1753 (SQL Server's smallest datetime), is written out as a new DateTime literal in many places across the ZPClasses code. This covers default field values, fallbacks after a failed load, and sick-leave checks. All of these should use one shared definition. Then the meaning is named, and no copy can drift from the others.

In this file the certificate-code section is shown under a condition. The working month must be 2007 or later, and then either nachaloParvBoln is in 2007 or later, or it equals new DateTime(1753, 1, 1) and otData is in 2007 or later. The same test appears twice, and the comments say ObrabotiDanni uses it too. Other classes repeat the literal in their own variants of this check, in DanniOtsastvie constructors, in default initialisers and in comparisons such as otMes == 1753-01-01. Nothing ties these copies together, so a typo in one would quietly treat a real date as "unset", or the reverse.

I will use the shared Konstanti.NullDate constant everywhere the literal appears, and I will keep each condition's logic exactly as it is. A few files refer to it as ZPGlobal.Konstanti.NullDate, probably because of their using directives. Equals, == and > keep working because the value is unchanged. A test should pin down that NullDate is still 1753-01-01. It should also confirm that an unset start with otData in 2007 still shows the codes, and that an unset start with otData before 2007 still hides them.